When the adapter connector moves into its connection-creation step, it never creates the bus connection actors. The creation request goes back to the connector itself, which has no handler for it, so the connector waits indefinitely for a completion that never comes. The adapter actor that owns the bus actors should receive the request and complete the step.

Right now the connector sends a progress message to replyTo, switches with Become to the CreateConnections(replyTo) state, builds a CreateBusConnectionActorsMessage from message.SelectedConnections with Context.Self as the reply target, and then sends it to this.Self. The comment states that this state is waiting for a CreateBusConnectionActorsCompletedMessage and not for that create message. So once the message loops back to Self, the new state probably drops it as unhandled. Nothing ever creates the bus actors or answers, and the connection step hangs.

The parent adapter actor is the one that creates the bus actors, so the request belongs with it. I'll send the message to Context.Parent and keep Context.Self inside it so the completion comes back here. I'll also reword the comment to say the parent answers. I still need to confirm that the parent actually handles CreateBusConnectionActorsMessage and replies to the embedded sender. A test should check that the parent receives the create message with the selected connections, and that a completion reply moves the connector forward.